When the task executor receives a reserved job but its cancellation token has already fired, the job should not stay reserved until its reservation runs out. It should go back to the core's queue so another executor can pick it up right away. Otherwise the task instance sits idle for the length of the reservation after a shutdown or cancellation. This needs a regression test as well as the fix.

Today TaskInstanceProcessor.ProcessAsync takes a DataContext, a reserved job, a flag, a timeout of 60000 in the test call, an argument passed as null in the test, and a cancellation token. If the token is already cancelled when the job arrives, the processor probably bails out early without telling the core anything. The job queue then holds the reservation until it expires, and in the test that reservation is one minute. Whatever the early-exit path is, it has to complete or release the job so the core can requeue it. Leaving it to time out is the wrong outcome. I still need to check which job call hands a reservation back instead of marking the work finished.

The test should build a real core client against the test core and connect it as a Task owner. It then reserves the due instance's job, calls ProcessAsync with a pre-cancelled token, and asserts that job.IsCompleted is true. That proves the reservation is handed back rather than left open. The processor argument can be null here because nothing should run once cancellation is seen. I should also check that the instance's work item state is not altered along this path.